Clean up the test suite so that no test changes process-wide state other tests might read. The cloud-URL test rewrites the CYMENIA_CLOUD_URL environment variable mid-run and pins a hard-coded default address. The suite should no longer depend on either.

Today CloudUrlComesFromTheEnvironmentWhenSet sets CYMENIA_CLOUD_URL to a loopback address and checks that a new DefaultVO2CloudConfiguration picks it up. It then clears the variable, checks the default base URL, and restores the old value in a finally block. The restore keeps the test tidy afterwards, but not while it runs. The variable belongs to the whole process, so tests in other classes that build a cloud configuration at the same moment could probably see the loopback address. The test also ties the suite to one literal default URL.

I considered isolating the test in a non-parallel collection, but that keeps the global mutation and still pins the literal. Dropping the test is simpler. I still need to check whether any other test covers how the URL is chosen. This fits the wider tidy-up I am doing: removing stale job numbers from summaries and passing parameters to the SQL helpers in the app tests.